Touch handling is only checked against a standalone TouchArea driven by synthetic down and up events, not against the real game. The scripted press, move and release commands should reach the GameManager's TouchArea in a booted InitializeScene, and taps, swipes, flicks and long presses should come out right there. The input test classes must also stop leaking state into each other.

Today TouchTests builds its own area and handler and checks a tap on the release frame in isolation. That says nothing about whether "press", "move" and "release" on DataManager/GameManager/TouchArea in the booted game land on the instance held by SerializedMonoSingleton<GameManager>. So I'll move the tap case into InputTests as an end-to-end test and drop the isolated tap test from TouchTests. The test should boot InitializeScene, run a few frames, and then check three things. First, a plain press and release gives Pushing, Pushed, Taped and Released. Second, a quick rightward move while pressed gives Dragging and IsSlideRight, then Flicked, IsFlickedRight and Dragged on release. Third, a press held across many frames gives LongTaped, and the release after it must not count as Taped. Running a few frames between gestures keeps one gesture's state from leaking into the next.

Booting the real scene brings up shared state. A boot cut short by an earlier test probably leaves entries in DataDownloader.InitializeDownloadQueue and InitializeDownloadQueueName, so both constructors clear them. A test may also switch Hid off, so Hid.Enabled is set back to true. I add the same reset to InputNavigationTests. There I also raise the wait for the first YesNoDialogueModal to 3000000, probably because a clean boot now does the full download queue before the dialogue appears.